The configuration-select wizard controller still registers its handlers against a private set of event IDs, `ConfigSelectEvent` (WGT_GET_MAIN_BANNER, WGT_CANCEL, RT_CONFIGURE_MODEL, WGT_RESTART_WIZARD). Other controllers, the model catalog and the new select widget now signal with the shared menu-command events. Because of this, banner requests, cancel, configure and restart from the widget never reach this controller. It should answer the same shared events its peers use.

Right now the controller's constructor wires On_GetMainBanner, On_Cancel, On_ConfigureSelectedModel and On_RestartWizard to `ConfigSelectEvent` values. The widget side does something different. `ConfigSelectW` registers for `MenuCmdEvents.GET_MAIN_BANNER` and fires `MenuCmdEvents.CONFIGURE_COMPONENT_EVENT` when Configure is clicked. The sibling controller registers `MenuCmdEvents.CANCEL_EVENT` and `RESTART_CONFIGURATOR`. It also delegates cancel upward with `CANCEL_EVENT`. Since handlers are keyed on the integer cast, a mismatched enum means the event is silently dropped. It doesn't fail to compile, so nothing flags the problem. The fix is to rekey the four registrations onto `MenuCmdEvents` with the matching meanings: GET_MAIN_BANNER, CANCEL_EVENT, CONFIGURE_COMPONENT_EVENT, RESTART_CONFIGURATOR. The handlers themselves stay as they are.

I'm not going to keep `ConfigSelectEvent` as an alias by pointing its values at the shared ones. That would leave two vocabularies to drift apart again. While I'm editing the file I'll also drop the usings that look unused (Packaging.Library.Content, Framework.Core, Service.View, Controller_Widget_Interface, Warrantyplans). I still need to confirm `ConfigSelectEvent` has no remaining users before anyone deletes it. I also need to check that the copy-restart path isn't expected here. A test should check that firing each shared event from the widget invokes the corresponding controller handler.